When a mandatory code-list (ciselnik) control has nothing selected and its filtered data offers exactly one row, the user still has to pick that single obvious value by hand. It should fill itself in, with an opt-out. In report filters that use a from–to pair, only the "from" item should be prefilled, never the "to".

Today the code-list control in CYVETO.WinControls.Custom knows whether it is mandatory (Povinne), holds its selected key in key, and exposes the filtered rows through DataProCiselnik. Nothing uses these to pick a value on its own, so a mandatory field stays empty even when only one choice exists. I'll add a public method that returns early unless the field is Povinne, the behaviour is switched on, key is still null and keyField is set. If DataProCiselnik has exactly one row, it sets Key to that row's keyField value through Convert.ToString. Going through the Key setter, not the field, probably triggers the usual change handling. An already chosen key is never overwritten, and an empty or multi-row list does nothing.

The behaviour defaults to on and gets a public property so a form can disable it. A second property, defaulting to true, marks the control as the "from" half of a filter pair. frmFilter still needs changing to set it false on the "to" control and to call the fill only on "from". Tests should cover the zero, one and many row cases, a preset key, and a non-mandatory control.